When a timer is stopped and then started again right away, it counts too fast. The stopped count seems to keep running next to the new one, so the shown time jumps ahead. A restart should give one clean count from zero.

OnBeginTime increments second, schedules itself again with Invoke("OnBeginTime", 1f), and logs mTimeShow. OnEndTime calls StopCoroutine("OnBeginTime") and clears IsBegin. StopCoroutine does nothing to an Invoke, so the next call is still pending after a stop. Only the IsBegin check ends the chain, and only if IsBegin is still false when that call fires. If InitTiming and OnBeginTime run again within that second, IsBegin is probably true again. The old pending call then passes the check and keeps its own chain going beside the new one, so second goes up twice per second.

Re-checking a flag or adding a generation counter would work around the problem. The simpler fix is to cancel the pending call directly with CancelInvoke("OnBeginTime") in OnEndTime and still clear IsBegin. I'll update the comment too. The editor test should run the timer, stop it, restart it at once, and wait 2.5 seconds. It should then expect "[log] 00:02" and no "[log] 00:03", and after the final OnEndTime there should be no more logs.